If the user signs in before the global settings have arrived, the market-data client gets created with the fallback broker endpoint and an empty target group, not the broker services named in the settings. Market data for that session then goes to the wrong place. The client should always use the configured broker services, however the sign-in and settings arrival are ordered.

Right now MarketDataClientCreator builds the client unconditionally. It reads SERVICE_ENDPOINT and TARGET_GROUP under BROKER_SERVICES in GuiEnvironment.GlobalSettings, falling back to "broker-services.example" and "". The creator runs at the first layout restore or sign-in. If that happens before the global settings are loaded, the fallbacks are used. The client is probably created only once, so it stays wrong for the session. I'll guard the creator with GuiEnvironment.ReceivedGlobalSettings so it does nothing that early.

That guard alone would leave an early sign-in with no client at all. So LoadGlobalSettings, after GlobalSettingsReconnect, also has to create the client. It does that on the UI thread through MiscHelper.InvokeIfRequired, which matches how a sign-in makes it. It only acts when AccountStatus is OKAY and MarketDataClient.Created is false, so a client that already exists is never created twice. Deferring creation is simpler than rebuilding a client that was already made with the fallback values. Tests should cover three cases. If sign-in comes first, then settings, there should be exactly one client, built with the configured endpoint. If settings come first, nothing should change. If settings arrive while the user is not signed in, no client should be made.